The register and login callbacks in MainManager both name their lambda parameter u1. That name says nothing about what the value is, so the flow that registers a user, syncs the generated ID and then logs in is harder to read than it should be. The parameter should have a descriptive name, and behaviour must not change.

Right now the register closure calls Cross.WebService.Service.UserRegister with a callback whose parameter is u1. It returns early if u1 is null or its generateId is empty. It calls InitializeRegister when Utility.GenerateId is empty, copies u1.generateId into Utility.GenerateId if they differ, and then calls login. The login closure calls UserLogin with a callback that also takes u1. It falls back to register when there is no usable generateId. Otherwise it calls OnRegisterFinish(u1.userId) if userId is positive, and then UpdateUserDailyHistory. The value is plainly a user record from the web service, so I'll rename u1 to user in both lambdas.

The rename stays inside each lambda's scope. I need to make sure no other identifier named user is captured in those closures, because the new name would shadow it. I'll leave the logic, null checks and mutual recursion as they are. No test is needed beyond confirming the code compiles and the register/login sequence behaves exactly as before.